The route-add form, and several other forms in the client, use cryptic one- or two-letter field and parameter names. Examples are _l for the log delegate, _read and _add for the ack numbers that match replies on the shared socket, and m and s in Log. Anyone reading the reply handler has to scroll back to work out what _read means. The names should say what they hold, namely the logger, the read request's ack and the add request's ack, in a way that fits the other forms. Behaviour must not change.

The form keeps a LogDelegate in _l and two ints, _read and _add. Each int holds a random natural number sent as the ack of the routeread and routeadd requests. In the message handler, a "ca" reply is acted on only when its ack equals _read, and separately when its ack equals _add. The doc comment on the constructor refers to these fields by name. Log(String m, Exception e, bool s) forwards to _l when it is not null. The names give no hint of their roles. _read in particular reads like a count of something read, or a flag, rather than an ack.

I'm renaming _l to _log, _read to _readack and _add to _addack. The Log parameters become message and showmethod. I'm keeping e, because it is conventional for an exception. The same renames are going into the other forms that share this pattern, so _log and message/showmethod are used the same way across the client. The constructor parameter l stays as it is for now. It is used only for one assignment, and leaving it limits the churn. I could wrap the ack pair in a small type or a dictionary keyed by request. That would change structure, though, and this pass is meant to be names only.

Every use has to move together: the constructor-time assignment, both comparisons in the reply handler, the two RandomNatural assignments, and the XElement payloads that send the acks. The summary comment should name _readack and _addack so it stays accurate. Log is public, and its parameters get new names. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as m: or s: would break, so I need to search for those. If Log satisfies an interface method such as ILoggedClass.Log, the names don't have to match for it to compile, but I'll keep them consistent anyway.

No test should see a difference. To confirm that, a check should send a routeread, answer with a "ca" carrying that ack, and assert that the read path runs. A reply whose ack matches neither stored value must be ignored. For the add step, the ack sent must equal the one the handler compares against. The compiler will catch any reference to an old name that I miss.